The supplier report screen no longer builds against the current shared helpers. Opening a sale or purchase invoice from a report row, and exporting the report to Excel, use call forms and parameter names that the sales form factory, the purchase view helper and the spreadsheet library in use do not accept. Please make these calls match the real signatures so the project compiles again. Double-clicking a report row should still open the invoice for editing, and the export should keep its column widths.

In the row-open handler, the sale branch calls SalesFormFactory.CreateForEdit with a named isSimplified: true argument. The purchase branch calls OpenViewHelper.CreatePurchaseInvoiceView with named forEdit: and _viewModel: arguments. Other callers, such as the ShipChandling and SalesInvoices views, pass CreateForEdit plain positional arguments, and those callers are being brought into line with TabHost.OpenThen's content/title/onClosed/replace names at the same time. So the named arguments here probably don't match the current parameter names. The export sets widths through sheet.Columns[n].Width, and that indexer form probably doesn't exist in the spreadsheet library version this project references.

I'll pass the arguments by position instead of guessing new names. For the sale, I pass only the guid and let the factory's default decide the second parameter. I still need to check what that default is, because the other callers pass true for editing and false for reissue, and this should open an ordinary edit. For the purchase view, I pass guid, false and a fresh PurchaseInvoices.IndexViewModel(null). I need to confirm that the middle parameter really is a flag where false fits the edit-from-report case. For the sheet, I switch to the per-column Column(n) accessor and keep the widths: 20 for column 1 and 15 for columns 2 through 6.

Nothing else in the file depends on these calls. The existing-tab checks and the titles SalesTabTitleSpaced and EditPurchaseInvoiceTabTitle stay as they are. Beyond a clean build, I'd verify three things: opening a sale row and a purchase row opens the edit form for the right id; when the tab already exists it is reused rather than opened twice; and the exported workbook has the expected widths on the six columns.